In the bolt shear check for a bracing member, the "Bolt Tear Out of Bracing Edge" capacity is only worked out when the brace section is WT, L, 2L or W. For any other section type the step is skipped and the tear-out value stays at a placeholder of 1.0 kN. That placeholder then goes into the minimum and governs, so the reported bolt capacity is a meaningless 1 kN. Every brace section type should get a real tear-out capacity, so the governing value reflects the actual design.

Right now `BoltShear` starts `sRrep3` at 1.0f alongside `shp1` and `sre7`, only so the compiler accepts it as definitely assigned. The tear-out block has two arms. WT, L and 2L use `t1`. A separate `else if` for "W" uses `w1`. Any other `SType` matches neither arm, so `sRrep3` stays 1.0. The comments already admit that this 1.0 kN value enters the minimum and governs. That is the bug. The placeholder was meant to satisfy definite assignment, but it ends up as a design value.

The fix is to turn the "W" arm into a plain `else`, so every section that is not WT or an angle tears out through `w1`. The W result does not change. With both arms assigning `sRrep3`, I can drop its 1.0f initializer. Then the compiler proves it is always set, and a later edit cannot quietly bring the placeholder back. I considered adding more explicit section names instead, but any type I missed would fall back into the same trap. `shp1` and `sre7` keep their 1.0f starting values. I'll reword the comment to say they are only meant to enter the minimum for a W brace with connection plates, the branch that sets them. I still need to check that the minimum really gates them that way, because otherwise they have the same problem.

The old comment above the tear-out block talks about a "Vrb5 stays 1.0 kN" case that will no longer exist, so I'll replace it with a short note on which thickness each arm uses. Tests should cover three cases. First, a section type outside WT/L/2L/W gives a tear-out of 2·0.6·0.75·e0·w1·(Fy+Fu)/2000 and the governing minimum is not 1.0. Second, W results are unchanged. Third, WT, L and 2L still use `t1`. The report text for the `else` arm should now appear for these other sections too.